The validation helpers that return collected messages still build the result in a local variable that exists only to be returned on the next line. This adds noise and slows review. The methods should return the built string directly, with behaviour unchanged.

In this file, the end of the check method and of CheckOtherForV112 and CheckOtherForV113 each calls sb.ToString(), stores the result in a local named ret, and returns ret on the next line. The local is never read again, so it is only clutter. Returning sb.ToString() directly gives the same string, including any trailing newline that AppendLine leaves. The same pattern turns up in several sibling checkers, with locals such as checkError, result and HtmlString, so I'm tidying them together to keep the code consistent.

I'm choosing the plain inline return over anything larger, like a shared helper for building messages. The redundancy is purely local, so no caller or signature changes. Nothing new needs testing. The existing checks should produce byte-identical message strings before and after, including for empty input, where the method returns an empty string.